When a SkillEffect that has already been scaled is copied, the copy treats the scaled numbers as its base values. Any later rescaling of the copy then compounds on top of the earlier scaling. A copy should keep the original unscaled base values, so scaling it gives the same result as scaling the source.

In the copy routine, copyEffect.DefeffectValuePercent is set from effectValuePercent, and copyEffect.DefeffectValue is set from effectValue. Those are the current, possibly scaled, numbers, not this instance's Def* fields. A comment even notes this as intended. If the Def* fields act as the base that scaling starts from, which the names and that comment suggest, a copy of a scaled effect loses its true base. Scaling the copy again then stacks the multipliers. The fix is to copy DefeffectValuePercent and DefeffectValue directly and to rewrite the comment to say so. The current-value fields, effectValuePercent and effectValue, are still copied as they are, so the copy's present state does not change.

One alternative would be to recompute the bases from the current values and the level. That is fragile, because it depends on the scaling formula. Copying the stored bases is simpler and exact. Whatever reads the Def* fields probably still needs a look to make sure nothing relied on the old behaviour. A test should scale an effect, copy it, and check two things: the copy's Def* fields equal the source's Def* fields, and the copy's current values equal the source's current values.